Tag-access replies use operation names that don't match the reader's protocol: what is called "erase" appears to be a block write, and read/write are named differently from the protocol. Replies for read, write, lock, kill and block-write should still get error-code handling, with tests guarding it.

In the reply callback, the code byte-swaps `tagAccessData.operationID` with `SWAPENDIAN` and casts it to `DataReplyOperationID`. It then sends `TagRead`, `TagWrite`, `TagLock`, `TagKill` and `TagErase` into a shared switch on `errorCode`. I am renaming the enum members so they follow the protocol. `TagRead` and `TagWrite` become `TagReadData` and `TagWriteData`, and `TagErase` becomes `TagBlockWrite`. After that the old names no longer exist, so this switch has to move to the new names or it will not build. Lock and kill keep their names and stay in the group.

I could keep the old names as aliases instead. I'd rather not have two names for one value, because that makes it unclear which one the reply path expects. I still need to check whether any numeric values change with the rename. If one does, the byte-swapped value coming off the wire has to match the new enum value. Other callers of the old member names probably need updating too.

The new test suite drives `rfid.ReplyCallback` the way the driver does: the packet sits in unmanaged memory and `CUSTOM_PARMS` sits behind a pointer. For this change, a test should send big-endian tag-access packets for each of the five operations and check that each one reaches the error-code handling.